The sample program that drives the surrogate index writer covers plain documents only. It writes them, commits and reads them back, but it never exercises writing spatial documents through the writer's invoke interface. I want the sample to also index a few places as points, some one at a time and some as a batch, then commit. It should read them back through a fresh reader and print each place's key with its stored x and y coordinates in key order. That way the spatial write path is visible end to end, next to the existing index demo.

Today the index demo writes keyed documents through SurrogateIndexWriter.InvokeMethod, tries a document without a key, disposes the reader and then disposes the writer. Nothing in it touches spatial indexing, although the writer presumably accepts "WriteSpatialDocumentToIndex" and "WriteSpatialDocumentsToIndex" operations. The spatial tests call those names with a SpatialDocument, a strategy and an analyzer. So the gap is only in the demo. I'll add a step that runs while the writer is still open, right before writer.Dispose(), and passes in the same analyzer.

I'll use a PointStrategy named "place" and a small helper that builds a SpatialDocument from KeyedDocument(key, "place") with a single Point shape. Two places go in one at a time and two go in as one array, so both the single and the batch method are shown. The call then uses "Commit" and "GetReader" with a new reader name, "reader-2", so it doesn't clash with the reader used earlier. Searching with a TermQuery on body "place" picks out just these documents and leaves out the earlier ones. Sorting by ModuleUtil.DocumentKey keeps the output stable.

One edge case is fields that are missing. The tests show that a document whose shapes are all null gets no place_x field, so calling GetField(...).GetDoubleValue() would throw. Every place I index has a real point, though, so reading the fields directly is fine here. The reader is wrapped in using so it gets disposed. I need new imports for Lucene.Net.Spatial and Spatial4n.Core.Shapes. The tests already check that coordinates round-trip and that a bad method name gives null. The demo only has to print the four places with the coordinates they went in with.